In ShipMoveInfo, the result of comparing a ship's acceleration with the formation's is stored in a variable named moveType, even though the class also has a shipMoveType field, and GetDistance routes its return value through a redundant temporary. This is a cleanup for readability with no behaviour change.

Right now the constructor compares ship_acceleration with ship_formation_acceleration using CompareTo and keeps the result in a local called moveType. Below it, shipMoveType is assigned a MoveType value, so the two names are easy to confuse. The local is only the sign of the comparison. Naming it order makes clear that zero means equal, which gives ConstantSpeed with acceleration set to zero. A positive value gives AddSpeed, and the remaining branch handles the slower ship. In GetDistance, result starts at 0f, is never read along the way, is set to deltaDis at the end, and is then returned. Returning deltaDis directly does the same thing.

I am not touching the branch logic, the clamping of deltaDis, or how IsMoving gates the update. The same kind of cleanup is going through other classes alongside this one. Existing tests on move type and distance should pass unchanged, because the outputs are identical.